The city page's code is hard to read because several variables have meaningless or misspelled names. The building item template is called `itme`. The per-turn output totals are single letters `i` and `r`, when they actually hold gold and crystal. The selected building info in the click handler is just `a`. Anyone tuning city income or the building list has to reverse-engineer what each variable means. Please give these descriptive names that match what they represent. The page must behave exactly as before, with the same output text, the same building list, and the same click behaviour.

Right now `Refresh` works out a city's per-turn output in three locals. `i` starts at `info.Grade+1`, `r` starts at 0, and `supply` starts at 2. It then walks `info.Buildings` and adds to these by building ID. Case 3 adds 2 to `i`, cases 13 and 7 add 1 to `r`, and case 14 adds 2 to `i` and 1 to `supply`. After that it applies skill-tree bonuses from `Skil_1` and `Skil_2`. Finally it formats `Info.text` with a coin icon next to `i`, a crystal icon next to `r`, and a supply icon next to `supply`. That formatting makes the meaning clear: `i` is gold and `r` is crystal. `supply` is already well named, so only the other two need new names, `gold` and `crystal`.

The field `itme` is the template for the building list. `Awake` takes it as the first child of the "Building" transform and deactivates it. `Refresh` clones it under its own parent once per building. The name is a typo that says nothing about its role, so I'll call it `BuildingItem`. It is a public field, so I need to search the project for any other reference to `itme` before renaming it. I'm told this is the only code file that changes, so such references probably don't exist. Unity serializes public fields by name, though, so a value assigned in the Inspector on a prefab or scene could be lost by the rename. Here `Awake` always assigns the field from the hierarchy, which means any serialized value gets overwritten anyway. So the rename shouldn't change runtime behaviour, but I'll still check whether anything sets it through serialization.

In `OnBuilding`, the local `a` holds the `BuildingInfo` read from `EventSystem.current.currentSelectedGameObject`. Its `ID` is passed to `GameHelper.Instance.Price` to open `UIBuilding1Page`. Renaming it to `buildingInfo` is purely local.

I'm keeping this strictly to renaming. The income logic tempts further cleanup. The skill bonus checks repeat `GameManager.Instance.Completefile.Playeinfo[...]`. Some checks index by `SetCmapGetPlayr(info.Camp)` and others by `CurrentPlayer()`. The Camp 3 branch adds crystal in both arms. Pulling these into helpers, or changing which player the lookup uses, could alter results. That belongs in a separate change with its own review. Other odd names stay as they are, such as `Skil_1`, `Playeinfo`, `AudioTybe`, and `_UnitItem`, which actually holds building items. They are either used from other places or outside this request.

The main risk in a rename like this is missing one occurrence of `i` or `r`. Every `+=`-style line in the switch and in the skill branches has to switch over, along with the final string. A leftover `i` would fail to compile, since the old local would no longer exist, and that makes mistakes easy to catch. I also have to watch that no loop variable or other scope already uses the name `gold` or `crystal`. The foreach uses `c`, so there's no clash.

To verify, the displayed output should match the old output for the same city. Examples are a city with buildings 3, 13, and 14 at grade 2 with `Skil_1[5]` unlocked, and a camp 3 city at grade 3 with `Skil_2[5]` unlocked. A test should pin down the exact gold, crystal, and supply numbers in `Info.text`. It should also check that the number of cloned building items equals `info.Buildings.Count`, and that clicking one opens the building page with the price for that ID.